Planner files (.pwt) are read with no limit on what they contain. A file holding some other serializable type is fully built, including its deserialization callbacks, before the code sees it is not a planner. Such a file should instead be reported as unreadable and build nothing. Separately, on iPhone the planner grid cannot show a saved planner's thumbnail or delete it, because the data folder path is worked out wrongly. Both should work.

Today PlannerSlot opens the .pwt file with a plain BinaryFormatter and casts the result with `as WorldData`. By the time the cast fails, the formatter has already built whatever type the file names and run its callbacks. XMLManager reads the same files the same way. The FileStream in PlannerSlot is never disposed, so the file may stay open when a delete follows. On iPhone every backup path is built from `persistentDataPath.Substring(0, IndexOf("Android"))`. That index is probably -1 there, so Substring throws before any thumbnail or delete runs.

I want one SerializationBinder, PlannerBinder, that both readers share. It allows only WorldData, BlockList, BlockEntry, CustomData, ItemType and the two Lists of those types, and it throws a SerializationException for anything else. A binder stops the read before any object exists, which a check after Deserialize cannot do. Type names are compared with their assembly parts stripped, including inside generic arguments, so files saved by other builds still match. In PlannerSlot I add `using` to the stream. On iPhone the path becomes `persistentDataPath` plus "/PW Tools Data/...".

The tests should pin down two things. First, a file holding a foreign serializable type shows the "Temp" fallback thumbnail, prints a "Could not read" line when clicked, and never runs that type's OnDeserialized (a static counter stays at 0). Second, with the platform set to IPhonePlayer, a WorldData file whose tempImg is a 4×2 PNG shows a thumbnail 4 wide, and Delete followed by Yes empties the grid and removes the file.